The skill calculation in this method stores its result in a local named `num`, which says nothing about what the value is. A reader has to trace the whole expression to see it is the final skill value. It should be given a meaningful name, with behaviour left exactly as it is.

The method adds four things into a local called `num`. The first is `baseValue`. The second is the `Skill` status-effect total for the given skill, truncated to int. The third is the `SkillAll` total, also truncated. The fourth is `GetClassBackgroundSkillBonus`. The method then returns `num`. The existing comment explains that each term is truncated separately, but the variable name carries no meaning. Other places in this cleanup are giving their `num`, `flag` and `component` locals descriptive names, and this one should match. I'll rename it `skillValue`, since that is what the expression yields.

I'm keeping the local rather than returning the expression directly. The intermediate name documents the result and leaves a spot to inspect it while debugging. The arithmetic, the per-term int casts, the order of the calls and the breakdown reporting must stay untouched, because the separate truncation is deliberate. No other code depends on a local's name, so nothing else has to change. Existing skill-value tests should pass unchanged. One worth adding would check that fractional Skill and SkillAll bonuses are each truncated before they are summed.